When a unit property is created through the API from a value that has no valid format, the stored value can come back rounded or changed. It happens when the holder's unit differs from the user's default unit. The value should round-trip exactly.

In the branch where `outputValueHolder.ValFormat` is `VAL_FORMAT.INVALID` and the property is not a multi-language string, the code calls `property.SetUpStrVal()` to turn `valueHolder` into text. It then parses `valueHolder.StrVal` back with `unitClassHolder.SplitUnitAndValue`. I believe the text is built in whatever unit the holder happens to carry and rounded to that unit's display precision. The read-back then interprets it in the user's default unit, so precision is lost in the conversion. The fix is to set `valueHolder.UNIT` to `Core.Settings.Settings.GetUnits().GetDefaultUnit(property.PropDef.Unit_Class)` before building the string. The text is then produced in the unit it will be read in.

I need to confirm that assigning `UNIT` converts the magnitude rather than just relabelling it. Otherwise this would scale values wrongly. The fallback unit passed to `SplitUnitAndValue` is still the LENGTH class default, so non-length classes probably need a look. A test should set a value in a unit other than the user's default and assert it reads back unchanged.